The Center API gRPC client can only be built by code that holds a server configuration, so anything that needs to create one with no arguments after start-up has no way to do so. The same holds for the project-authorisation client. There is also no plain "is the Center API server reachable?" check on the client. Finally, the external configuration result names its first value `server` although it carries a URL, which misleads callers. I want clients that can be created without arguments once the injector is set up, a simple connection test, and an accurately named result.

Today `ServiceCenterApiGrpc` has only an internal constructor that takes an `IReadOnlyConfigurationServeur` and builds the channel from it. `InjecteurDependanceCenterApiGrpc.Initialiser` captures that configuration only inside the factory lambda it hands to `FabriqueServiceCenterApi`. So nothing outside the factory can build a client on its own. My plan is to have `Initialiser` also store the configuration in an internal static `Configuration` property. I then add a public parameterless constructor that chains to the internal one with that value. This keeps the channel setup in one place instead of duplicating it, and the last `Initialiser` call wins. I do the same for `ServiceAutorisationProjetGrpc` and its injector so both clients behave alike. One edge case: if `Initialiser` has not run, `Configuration` is null. The parameterless constructor then passes null into the channel setup, which will probably fail there. I accept that as a setup error rather than inventing a default.

For the connection check I reuse the existing `HelloWorld` call with empty arguments rather than adding a new RPC. I expose it as `TestConnexionServeurApi` returning a `RetourAvecErreur`, which probably relies on `RetourAvecErreur<string>` being usable as the base type. The `RetourAvecErreur<string>(ex, …)` return in the catch block just above probably belongs to `HelloWorld`. If so, a failure comes back as an error result rather than an exception, and I should confirm that.

In `GetConfigurationExterneAsync` I rename the tuple element from `server` to `url`. The values and the None/Erreur fallback stay the same. The method is marked inheritdoc, so the `IVelmeRexApi` declaration and any callers reading `.server` still need a look and an update.

Tests should pin down four things: a parameterless client uses the configuration from the latest `Initialiser`, the connection test reports failure against an unreachable server, the renamed element still carries the returned server value, and an error response still yields an empty result.